The service's image deletion and its capability-info writing have no tests, so their edge behaviour can drift without notice. Deleting a folder of images should empty it and remove its subfolders but keep the folder itself. A single image file should be deleted on its own. A folder that does not exist should be reported as a failure. An empty capability set should be refused without writing anything. An empty recording capability set, meaning a unit with no recorder, should be accepted. These rules matter to callers and should be pinned down.

The wrapper test class already checks settings such as the HDD threshold messages read through ASDBRemoteObjectWrapper. It has nothing yet for DeleteImageFiles, WriteCapabilityInfo or WriteRecCapabilityInfo. From the calls I plan, DeleteImageFiles takes a path and two flags. One combination treats the path as a folder and the other as a single file. Each call reports success as a bool. I am stating the expected behaviour as a test rather than reading each method's body again, and I still need to confirm that the current code actually meets it.

For deletion, I build a fresh folder with TestPaths.NewFolder. It holds a file at the top and a subfolder with a file inside. Deleting in folder mode must return true, leave the folder existing and leave it with no entries at all. That one check covers both the files and the removed subfolder. A separate folder holds one file, which I delete in file mode and then check is gone. A path under the emptied folder that was never created, deleted in folder mode, must return false. That is the "missing folder is a failure" rule, and it keeps the call from quietly succeeding.

For capability info, the two empty cases are asymmetric on purpose. An empty CapabilityInfoItem dictionary is refused with false. An empty RecCapabilityInfoItem dictionary is accepted with true, because a unit without a recorder legitimately has nothing to record. After both calls the target file must not exist. That shows the refused call writes nothing, and that the accepted empty recording set does not leave a file either. The test uses its own folder, so no earlier run can leave that file behind. Related tests for AsReboot, the property editor, the admin console and the converter form are being added alongside. They do not touch this class.